Asking a module whether an entity would have invalid cells at some other cell gives the wrong answer. The derived override always checks the entity's current footprint and ignores the target. Placement and movement checks need the footprint tested where the entity would actually stand.

Today the base module's AnyInvalidCellsAt(cell) calls GetInvalidCells(cell) directly. The parameterless virtual FindInvalidCells passes null, and this subclass overrides FindInvalidCells to test only the entity's current OccupiedCells, unshifted, against PathManager.IsBlocked and the non-ground entities there. So a query about another cell never reaches the subclass's own blocking rules. I'll give FindInvalidCells an optional Cell parameter, pass it through in the base, and route AnyInvalidCellsAt through it so the override is used.

In the override, a null pos defaults to the entity's current Cell, which keeps the existing behaviour. Otherwise I take the X and Y offset from the current cell and translate each occupied cell by it, on the assumption that the footprint moves rigidly. One thing to check is whether the rest of the non-ground-entity condition should ignore the entity itself, since a shifted footprint can overlap cells it already occupies. A test should show that a null query matches the current result, and that a query at a free cell reports only the blocked translated cells.